The lobby has no working PK button. When a PK event starts on the server, the lobby should show its PK button, but only if that event belongs to the client's configuration. Right now the button logic is unimplemented, so PK events go unseen by players.

At the moment BCPKController is a plain partial class, and ShowPKButton just throws NotImplementedException. Nothing sets the static Api either. Making it a MonoBehaviour that sets Api in Awake lets it live on the BC2D root, the same way BCViewHelper does. ShowPKButton can then toggle the central view's button at index 20 based on whether CurrentPKData is non-null, and it does nothing when CentralView is missing. So the button stays hidden for an event ID with no config data behind it. Setting CurrentPKData from PK_EVENT_START probably happens elsewhere and still needs a look.

To drive this from a test, the player's server command handler needs a "pk ID" case that calls Server.Challenge.StartPK, and its usage message should list it. The lobby test should start PK 9 and wait until PKID is 9, which proves the event arrived. It should then assert that Buttons/PK is absent. After that it starts PK 1 and waits for the button to appear.